Deleting a row from a table in the PelbeNix connector's data set sometimes commits the wrong row. It commits whichever deleted row the table happens to list first, and other pending deletes get lost. Only the row actually deleted should be committed. Earlier pending deletes must stay pending so later merges or bulk inserts still see them.

Right now, after a row is deleted, the code selects every row in Tables[pTabName] whose state is Deleted. If any exist, it calls AcceptChanges on deletedRow[0]. The comment assumes at most one row is normally waiting in the Deleted state, but nothing enforces that. If another row was deleted earlier and not yet committed, the first entry can be that older row. That row then gets physically removed while the row from this pass stays pending. It also wipes out a pending delete that some other path wanted to keep for a merge or bulk insert.

I'll commit deleteAbleRow itself, and only if its RowState is actually Deleted. That way, if the delete didn't take effect, say because the row was Added and is now Detached, it isn't touched. I'm keeping the existing count check. A test should delete one row while a second row already waits as Deleted, then assert that only the targeted row is removed and the other row is still Deleted.